The check transaction handler no longer builds against the updated shared transaction and XWeb libraries. It still uses old result values, an old response-field name and an old entry-class name, and it does not provide the device-interaction and transaction-building members that handlers are now expected to supply. Check sales, credits, verifications and alias operations must compile and behave as before. Every error or decline should still end the transaction as a failure, and the processor response should still decide between approval and decline. Check processing must not start any card-reading path.

Today the check handler's ConsolidatedTransaction checks XWEBID and XWEBTERMINALID, fetches the RSA key and builds the transaction through GetCheckTransaction. It then assigns base and check-specific fields and sends the request through ProcessTransaction. On a successful exchange it reads the processor response code from the XML and passes it to CheckResponseIsFailure to choose between a host decline and an approval. Every early exit, the host-decline branch, the error-results branch and the catch block return InternalTransactionResult.Fatal. The field-assignment helper returns Fatal for an invalid ENTRYCLASS and for each transaction type whose cast fails. It defaults the entry class to CheckEntryClasses.Point_of_Purchase.

These names no longer match the libraries the handler compiles against. Other handlers are moving from XDevice/XWeb to Success/Failure, so the result enum now probably offers only Success and Failure for these outcomes. The response field that holds the processor code is now probably XWebResponseFields.ProcessorResponse, and the point-of-purchase entry class is probably CheckEntryClasses.POP. The common base handler appears to have changed too. It probably now declares StartDeviceInteraction and GetTransaction as members each concrete handler must override, and the check handler has neither.

For the result values, I map every Fatal to Failure. Success and Failure are the only outcomes the other handlers use now. Each of these exits already means "the transaction did not complete", so Failure keeps the meaning. I keep the host decline reported as a failure as well. Separating declines from transport and gateway errors is already done by SetDeclinedByHostResultFields versus SetErrorResults, not by the return value. The response-field and entry-class renames are one-for-one, so the parsing and the ENTRYCLASS default stay as they are. I will still check that ProcessorResponse really refers to the processor's response code and not to a text message. If it does not, CheckResponseIsFailure would classify approvals and declines wrongly.

For the new members, checks never read a card, and ConsolidatedTransaction here builds the transaction itself. So StartDeviceInteraction should report ResponseCodes.NotSupportedByDevice with null card data. GetTransaction should return Failure with a null transaction. I could instead route GetCheckTransaction through GetTransaction. But that signature takes SecureCardData, which means nothing for checks, and it would tie the check path to the base class's device flow. Small stubs that refuse are clearer. If anything in the base does call them for a check type, it gets a clean failure rather than an exception. I place them in their own region so it is obvious they exist only to satisfy the base.

There are edge cases. The switch comment says an unsupported type is logged and the method still returns Success. GetCheckTransaction returns null for such types, so ConsolidatedTransaction has already stopped with Failure before it gets there. The catch block still logs, reports a general error and returns Failure. The finally block is untouched. I should confirm that nothing in the base ConsolidatedTransaction path runs before the check override and calls these stubs. It appears to start its own device steps, but the check handler overrides it.

Tests should cover the main outcomes. A missing XWEBID or XWEBTERMINALID yields Failure. An invalid ENTRYCLASS yields Failure, and an absent one defaults to POP. A host-declined response sets the decline fields and returns Failure, while an approved response sets the approval fields. A gateway error sets the error results and returns Failure. Tests should also assert that StartDeviceInteraction returns NotSupportedByDevice with null card data, and that GetTransaction returns Failure with a null transaction.